The test harness can only seed report files that follow the portal's dated naming scheme. Tests that need an oddly named report, such as a name shorter than the portal's own, have to write the file and set its timestamp by hand. That duplicates logic and easily drifts. One call should seed a report of any name and age.

Right now AddReports loops over asTypes and, for each type, builds a name as "20261201-00000000" plus the two-digit iDaysAgo plus the suffix. It writes the file under sData's reports folder with content naming the type and Day(iDaysAgo), then sets its last write time to noon on the day iDaysAgo days back. A test that wants "R3.997" aged three days duplicates the write and the SetLastWriteTime by hand. Its content is just "report R3", so it does not match the harness convention.

I'll move the body into a public method that takes a file name and the day offset, and have AddReports call it with the name it builds. That keeps noon-dated timestamps and the content format in one place. Passing the full name lets the caller choose any length or suffix. The hand-rolled test should switch to AddReport("R3.997", 3). Its content then changes to the standard "report R3.997 of …" text, which is harmless unless an assertion reads the body; that still needs a check.